The print-frame overlay leaks GDI objects on every repaint. Each paint creates a new translucent fill brush for the title-block rectangle and another for the legend rectangle, and neither is released. Each paint also replaces the font kept in plankopfPDFFont several times without disposing the old one. The map repaints often while the user pans and zooms, so GDI handles pile up until finalizers run. That risks handle exhaustion and drawing failures in long sessions. The overlay should look exactly as it does now but release every brush and font it stops using.

In the paint path that draws the print layout, the title block (planKopfRect) and the legend (legendRect) are each filled with a new SolidBrush built from a translucent RoyalBlue. That brush is passed straight to FillRectangle and never disposed. After that, plankopfPDFFont gets a new Arial Font sized from the rectangle: once for "Plankopf", once for "Legende", and once more at half size for "Maßstab". Each assignment drops the previous Font without disposing it. The existing comment even notes this. Since this runs on every paint, the leak grows with every pan or zoom.

For the brushes, I'll wrap each creation in a using block around the single FillRectangle call, because the brush has no other use. A cached brush field would also work, but it adds state and a lifetime to manage for a one-line fill, so using is simpler. The font is different, because the field is read after assignment. I keep the field and dispose the old value with a null-conditional call right before each of the three reassignments. The null check covers the very first paint, when the field has never been set. The comment needs to say the old font is now disposed. SelectionPen is shared and stays as it is.

I should check that nothing else keeps a reference to plankopfPDFFont across paints, for example PDF export code. If something does, disposing it here would break that code. Such code probably re-reads the field after the paint, but this still needs a look. A test should paint the overlay many times and check that the GDI handle count stays flat, and that the rendered output is unchanged.